The owner type that `TaggedItem` refers to is named `Label2`. The name is unclear and suggests a leftover duplicate rather than a deliberate type. It should be a plainly named `Label` so that code constructing owners, including tests, reads naturally.

Today `TaggedItem` keeps a private `owner` field of type `Label2` and exposes it through the virtual `Owner` property. `Label2` itself is a small class that holds a `Text` string set through its constructor. The trailing "2" carries no meaning I can find. It looks like a disambiguation artifact, and it makes callers such as the full-name test write `new Label2("adapter 00")`. I'm renaming the class, its constructor, the field type and the property type to `Label` in one place, and leaving the class's behaviour alone.

The main risk is a name clash. `Label` is a common identifier and may collide with a UI framework's `Label` if some file imports such a namespace. I still need to check usings across the project before settling on it. Every reference to `Label2` also has to change, the test that sets `Owner` among them. That test should keep pinning `FullName` as "channel 6, adapter 00", so the rename is shown not to alter how the name and owner text are joined.